When both local W-2 and SUTA are selected, a Pennsylvania employee's local wages and withholding come out doubled. The year-end pass adds UPR10106's annual amounts on top of the ones the history already gave. The annual local amounts should equal UPR10106's figures once, whatever other reports are chosen.

Today AddandCombine merges an incoming row into the existing row with the same key through Combine, and Combine adds every amount column together. For most amounts that is right, since partial rows from different sources sum up. The Annual columns are different: they come from UPR10106 as full-year totals. When SUTA is also chosen, the year-end pass probably delivers a row that already exists from the history, and summing it doubles AnnualLocalWages and AnnualLocalTaxWithheld. I could special-case the local W-2 table, but the trouble is the meaning of the Annual columns, not the table. So I give Combine an optional annualReplaces argument, off by default so other callers still add. When it is on, source's Annual amounts overwrite target's. AddandCombine passes it as true.

Rates and flags keep their current handling. Only amount columns whose names start with "Annual" change. In the existing PA local test I set ReportSuta and extract again, and I expect 57900.00000 and 1737.00000 for EMP0007 and 51900.00000 and 1557.00000 for EMP0008, with no doubled values.